The cancellation-session helpers have cryptic names (ash, asi, asj), and comments describe them by those names. Anyone reading the session code has to decode what each one does. They should have descriptive names so the start, end and cancel steps are clear at a glance.

Right now CancellationSessionManager.StartSession delegates to asi and TryCancelCurrentSession delegates to asj. The bl ender that asi hands to each CancellationSession calls ash, which disposes and clears cts. The behaviour is fine, but the names tell nothing. The doc comment on bl literally says "ends the manager's session (ash)", which only helps if you already know what ash is. I'm renaming them to startSession, endSession and tryCancelSession, matching the public wrappers. I'm also renaming the _this parameter to manager.

This is a pure rename, so every caller and every comment mentioning the old names has to move together. That includes bl.Invoke, the summary on bl, the ender field's doc, the header comment, and the cross-references inside the helpers' own docs. Anything else still using the old names, such as the other short helpers in the file header, needs a look. The throwing behaviour must stay identical. Existing tests should still show that a second start throws, that a second end without a start throws, and that cancel with no session does nothing.